The audio framework's enumerations can't describe several prompt situations: first-time, get-ready, normal, outro and progress prompts. Nor can they name placeholders for correct-answer audio, media name or "one". Three playback behaviours are also missing: play everything in sequence, one per scene in order, and one at random. Content authors need all of these so the existing mechanism can drive these scenarios.

Right now the category enum stops at Background, Backup, Literal and TimeOut. The substitution enum only knows None, SkillName and TargetAudio. The enum that sits after Conditions only offers Sequence, Map and Random, among others. Authors have no value to pick for these prompt kinds, placeholder sources or playback strategies, so the new content can't be expressed at all. I extend the existing enums rather than add parallel types or string-keyed lookups, because the rest of the framework already dispatches on these enums. I append each new member at the end so existing members keep their underlying integer values. That matters if anything is serialized or stored as a number.

The enums are probably consumed in switch statements and in string-to-enum parsing of content data. Those call sites still need a look, so that each new value gets real handling instead of falling into a default branch. Tests should confirm that the new names parse from their string form, that the old members keep their ordinals, and that each new playback mode selects clips as its name describes.